The config-reload helper on `WebConfig` has a misspelled name, `ModiyfConfig`, and every admin page that saves settings calls it that way. This makes the code harder to read and to search. The helper and all its callers should use the correct spelling, `ModifyConfig`, and their behaviour should stay the same.

In the category edit page, after both the category save and its description save succeed, the code calls `WebConfig.ModiyfConfig()`. It then redirects to successful.aspx, in both the add path and the update path. The same misspelled call appears after successful saves on many other admin pages, including home meta, company, custom folder, the category and channel SEO pages, adverts, brands, languages, friend links and template. The template page also calls `BasePage.ClearDate` and `BaseUserControl.ClearDate`, which are probably meant to be `ClearData`.

I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for one operation. This is a pure rename, so call order, redirect URLs and the use of the boolean return value in the channel category edit page all stay as they are. The `WebConfig` definition must change in the same step, and I still need to search the whole project for any remaining `ModiyfConfig` or `ClearDate` references. A successful build, plus a quick check that a category add still redirects correctly, is enough to cover this.